The ZENNEFEN calculation code still depends on the shared CommonUse library for its user-control event hub, and it also pulls in namespaces it doesn't need (geometry, DataViewer, SyncSvent). The calculation code should raise status-message and variant-count events through ZENNEFEN's own CtrlUser, so the module stands on its own.

In this file the only outside use is one status message. It reports that the KMS of the branch in front of a section could not be calculated. It is raised through CommonUse.CtrlUser.Instance.RaiseStatusMessageOccur when the PRODUCTIVE_proizv flag is clear and checkZZ holds. The sibling calculation file makes the same kind of calls for RaiseCountVariantsChanging and status messages. Elsewhere SVent already uses an unqualified CtrlUser inside namespace ZENNEFEN. So the fix is to fully qualify the call as ZENNEFEN.CtrlUser.Instance and keep the format string, arguments and condition unchanged. CommonUse still has to stay imported because MyConfig and StatusFlagType come from it.

I also drop the CommonUse.Math.Geometry, DataViewer and SyncSvent usings. I believe nothing here uses them, but the build has to confirm that. A test should check that the message still reaches subscribers when checkZZ is set outside productive mode.